A cost-optimized mode set on a live database is lost once a checkpoint runs: after reopening, the database is back in the default mode. Separately, disposing the database when its lock cannot be taken frees the mapped slabs while earlier readers may still be using them. Both should be fixed, so that the mode persists and readers never touch released memory.

Checkpointing writes the primary image and then replaces the WAL with an emptied one. The image has no section for the cost mode, so a SetCostMode record that lived only in the old WAL disappears, and reopening replays nothing. I would rather not change the image format, so after _wal is assigned I append a SetCostMode record to the new WAL whenever _state.CostMode is CostOptimized. The default mode needs no record. I append it before the HNSW graph save, and if the append fails I bump belvonia_checkpoint_failures_total and return the error. I need the Model namespace for VectorCostMode. The operations test should set CostOptimized before TryCheckpoint, not after, and then check the mode after reopening.

In Dispose, _disposed is set even when the lock was not acquired, and ReleaseMappedSlabs runs either way. That means a reader that started earlier can end up reading released slabs. I'll release them only when the lock was acquired and keep _disposed set unconditionally. The factory should also probably dispose the live instance when replay fails, rather than leaking it.